With imperial units selected, ticking the recuperator option should make the S21 temperature 5 K above S10 (32 °F gives 41 °F), but the value comes out wrong. An empty or non-numeric S10 also throws an exception instead of leaving S21 as it was.

When the recuperator option is switched on, the handler reads OSScrewS10 with double.Parse. With NewForm.iUnitOption == 1 it calls translateUnitOption(0, …), adds 5.00, then calls translateUnitOption(1, …) and writes the result to OSScrewS21. The two calls are in the wrong order. Option 1 probably converts the displayed imperial value to SI and option 0 converts back. The current order adds 5 to a value in the wrong unit, so the result is not 5 K above S10. I'll swap the two calls so the 5 is added in SI before converting back for display. A blank or non-numeric S10 makes double.Parse throw. I'll switch to TryParse and return early, leaving S21 untouched. The controls made visible just before the parse stay visible.

The test should use iUnitOption = 1 and S10 = "32", then tick the checkbox and expect S21 to read 41. It should then clear S10 and tick the checkbox again, and check that S21 still reads 41 and nothing throws. The else branch still needs a look.